When a NumericBox value is set in code, for example by the arrow buttons of a ValueSetControl, the box shows the new number but the bound data item keeps the old value. Only typed entries reach the data. Any value that is set and actually differs should be written to the data as well, so the display and the data no longer drift apart. Callers that set StopChangeEvent should still be able to update only the display.

Today the Value setter stores the number, calls ShowValue, and raises OnValueChanged when the number differs. It never writes to the bound item. Typed input reaches the data through TrySetData on Enter or when the box is left, but a programmatic set such as an arrow step only updates the display. My fix is to call TrySetData from the setter when the value has changed and StopChangeEvent is not set. StopChangeEvent is already there to let callers refresh the display without side effects, probably when the box is loaded from its own data. Checking it keeps such a refresh from writing straight back to the item. I am keeping OnValueChanged unconditional on a change so that current subscribers behave as before.

I still need to check what TrySetData does when the host refuses the value or the value is outside MinValue..MaxValue. After a set, the box could show a number the data does not hold, and whether the red marking appears there probably depends on TrySetData. I also need to confirm that the load path sets StopChangeEvent, otherwise a load would write to the item. Tests should pin three things: an arrow step writes the data, setting an equal value writes nothing, and a set while StopChangeEvent is on leaves the data unchanged but still updates the display.